The integration manager never learns when the in-app purchase client has finished connecting, and never learns when a Chartboost rewarded video actually shows. Game code has no way to react once the store is ready or a rewarded ad goes on screen. Both events should be handled.

Right now, when hasInappPurchases is set, the manager calls UM_InAppPurchaseManager.Client.Connect() and only afterwards subscribes OnPurchaseFlowFinishedAction to OnPurchaseFinished. Nothing listens for the connection result. In the Chartboost block the manager hooks the cache, should-display and complete callbacks for rewarded video, but not the display callback. I plan to subscribe a handler to Client.OnConnectFinished and to hook Chartboost.didDisplayRewardedVideo next to the other rewarded-video callbacks. The connect subscription has to be placed before Connect() is called, because the callback could probably fire right away, and a handler attached afterwards would miss it.

The handlers OnConnectFinished and didDisplayRewardedVideo need to exist in this class with signatures that match each event's delegate. I still need to check those delegate types. A test should confirm the connect handler runs after Connect() and that the display handler fires when a rewarded video is shown.